Several validation and helper methods in the БК document classes use unclear local names: `_s`, `rule`, `isLeeched`, `yaToBylUsypPlus`. Rename them so each name says what the value holds, making the checks easier to read and review. Behaviour must stay exactly the same.

In `ДокументУдостоверяющийЛичность`, `FirstLetterToUpperCase` takes its argument as `_s`. A leading underscore here reads like a field prefix, not a parameter. The method returns the input untouched when it is null or whitespace-only. Otherwise it trims the input, uppercases the first character and appends the rest. I'll call the parameter `value`, since the validators in this namespace already use that name for incoming strings. The logic stays as it is, including the null check and trim.

The same cleanup fits the neighbouring validators. `rule` holds the date a hundred years back and becomes `hundredYearsAgo`. Both `isLeeched` flags record that a non-digit was found, so they become `hasNonDigit`. `yaToBylUsypPlus` holds the date fourteen years back and becomes `четырнадцатьЛетНазад`, following the Russian naming used around it. This is a pure rename, so nothing outside these methods should change. One thing still needs a look: whether anything calls `FirstLetterToUpperCase` with a named argument. Any such call would have to switch to `value`. The behaviour for null, whitespace-only and leading-space input should stay unchanged.